The wizard magic cape's clothing logic is hard to read and review. The code that decides whether the input hint shows, and the code that finds where the magic door goes and how it is turned, both use generic local names that say nothing about what they hold. The yaw conversion also uses a bare numeric literal. Anyone changing door placement or hint rules has to work out each value's meaning first. I want the cape's code to read clearly, in line with the cleanup of the other clothing items, with no change to gameplay.

Today the cape's hint update builds a single boolean called `flag`. It starts true only when custom use is allowed, input is enabled, no entered action is running and custom bit 0 is clear. It is forced false when a ragdoll controller exists but is not in the active-ragdoll state. If `allowedScenes` is non-null, it is then reset and set true only if the active load scene matches an entry. The result goes to `SetInputHintVisible`. The door spawn path has the same problem: `component` is the player movement, `vector` and `vector2` are the ends of the forward linecast, `flag` records whether any surface was hit, `quaternion` is the door's rotation, and `vector3` is the offset from the feet used for yaw. None of these names say what the value is for.

The cause is naming, not logic, so the fix is a rename with no behavioural edits. I am renaming the hint boolean to `bShowHint`, the movement lookup to `movement`, the cast points to `castStart` and `castEnd`, the surface boolean to `bFoundSurface`, the rotation to `doorRotation` and the offset to `offsetFromFeet`. The `b` prefix matches the existing `bPendSpawn` and `bInputEnabled` style. I am also replacing the literal 57.29578f with `Mathf.Rad2Deg`. That should be the same single-precision value, but I'll confirm it, because this refactor must not move the door by even a fraction of a degree.

I could take the chance to restructure. For example, I could reuse `centerFeetPosition` instead of calling `GetCenterFeetPosition()` a second time to build the cast start, or fold the scene loop into a helper. I'm not doing either here. A second call could in principle differ if the method isn't a pure getter. Mixing structural edits into a rename also makes review harder. I am leaving the local `y` for the yaw angle alone too, because it sits right beside its computation and reads fine.

The edge cases I must keep intact are these. A null `allowedScenes` allows every scene and an empty array allows none. A linecast hit backs the point off one unit along the wall normal and takes that normal as up. The 5-unit downward raycast then overrides both if it finds ground. If neither cast hits, the method returns without spawning. The early returns for a missing movement component or an invalid `doorPrefab` key stay in the same places. The spawn call still passes the position and rotation in the same argument slots.

Other clothing classes are getting the same treatment in parallel. Those include the parachute, moon boots, pottery armour, lights-and-sound and one-shot particle classes. In the parachute the vague locals get descriptive names, and needless `(Component)` casts are removed. In the parts of this file I'm touching, `GetComponent` is already called directly on `characterCustomize`, so there's no cast to drop here.

A test should show that behaviour is unchanged. For the hint, it should check visibility across the cases: ragdoll controller present but not active, null scene list, empty scene list, and matching versus non-matching scene. For the door, it should place a wall in front of the wearer and confirm the spawn point is the hit point plus the normal, dropped to the ground. It should confirm that with no hits nothing spawns. It should also check that an offset of (1, 0, 1) from the feet still gives a 45-degree yaw, as the existing comment says.